The TFS test driver in Vsts.Tests carries its own copies of general test plumbing. This includes the IVsPackage boilerplate, the code that builds a WinForms options dialog from the composed product, and a recursive walk over a control tree. The job code in this file calls those helpers. Other test drivers will need the same things, so this plumbing should be shared rather than duplicated in each driver, with the TFS jobs behaving as before.

Right now the job code in this file opens the options dialog through TfsDriver.CreateOptionsDialog(product, definition). That helper builds an OptionsDialog by pulling settings, threading, fonts, theming and option-page components out of the shell. To find the visible DevExpress TreeList on the TFS settings page, the job uses a private static AllControls. It flattens a control and all its descendants by concatenating the control with a recursive SelectMany over its children. None of this is specific to TFS. TfsDriver also implements IVsPackage directly and fills in QueryClose, GetAutomationObject and similar stubs itself. I am moving the dialog factory and the control walk into a shared TestWindows helper, and the package stubs into a TestPackage base class that TfsDriver overrides for SetSite and Close.

In this file the call sites switch to TestWindows.CreateOptionsDialog and TestWindows.AllControls(page), and the private AllControls goes away. The old expression passed page's direct children into AllControls. The new one starts at page itself, so page is also yielded. Since page is not a TreeList, the OfType filter and First(t => t.Visible) should still pick the same tree. The shared helper probably keeps the old recursion, but that needs a look. Tests should pin down that the settings job still reports the same tabs and work items, and that the dialog opens on "TFS.Settings".